The snapshot CSV reader mangles files that use semicolons or tabs as separators and commas as decimal marks, as European locales often do. A value like 1,5 ends up as two separate items, not 1.5. Such files should load with their numbers intact, and comma-separated files should keep working.

ExtractItems splits every line on ExtractItemsSeparators. That set ends with a tab and probably also holds the comma and semicolon. Only after splitting does it replace commas with dots in each item. So the dot conversion never helps with decimal commas: a line such as 1,5;2,25 is already cut at every comma and yields four fragments. I can't drop the comma from the set, because plain comma-separated files with dot decimals need it. Instead I decide per line. If the line contains a semicolon or a tab, I split only on those two, using a separate static array so no separator array is allocated per call. Any remaining commas are then decimal commas, and the existing Replace(',', '.') turns them into dots. Lines without semicolons or tabs are split as before.

One edge case: the choice is made per line, not per file. A header or comment line that happens to contain a semicolon in a comma file would be split differently, which I accept. Quoted fields are still not treated specially. Tests should pin three cases: 1,5;2,25 gives 1.5 and 2.25, the same values separated by a tab do too, and 1.5,2.25 still gives two items.